The quality-check and lab/security-check actions on pouring order records do not refuse callers that send no user id. Creating a record already does. A check made without an identified user can still change the record and stamp it with an empty checker, and it may push the component a step forward or send a notice. These two actions should answer Unauthorized to an anonymous caller, just as creating does. The test suite should prove this for every write action on a real record, not only for create.

In the app service, UpdateQualityAsync and UpdateSecurityAsync go straight to loading the record and mapping the input onto it. They then set QualityUserId or SecurityUserId from CurrentUser.Id. Neither method runs a permission check first, so an anonymous request gets through. The create path probably enforces its policy through the base class, which is why the existing test passes: it only posts a create without the header. I will add CheckPolicy(UpdatePolicyName) at the top of both methods. That reuses the update permission the service already names, which is simpler than a new policy or a per-method attribute, and it stops the call before anything is loaded or mapped.

On the test side, the Send helper always adds the X-User-Id header. Rather than add a second flag, I will have it leave the header off when the expected status is Unauthorized. That way the existing LabCheck and QualityCheck helpers can be reused with an expected status. No other caller expects Unauthorized while still wanting to be identified, but that is worth checking.

The test should first create a real record with an identified user, so the id it passes points at something that exists. It then calls create, the lab check and the quality check anonymously and expects Unauthorized from each. I am probably mapping the lab check to UpdateSecurityAsync, and I still need to confirm that. Separately, I will drop the stale comment about rejected changes in the ordering test, since the calls around it say the same thing without it.